Shifting a phase angle from one single-phase channel (A through C) to another gives a result that doesn't follow the 120° step we expect between those phases. Conversions among A through C should follow that convention. Conversions involving other channel phases and undefined phases must keep working as today.

Today, `ShiftPhase(phase, from, to)` returns the phase unchanged if either side is `ChannelPhase.NotDefine`. Otherwise it shifts by `PhaseAngle(from) - PhaseAngle(to)`. For the plain phases that lookup probably gives a sign or offset that disagrees with the intended rotation of 120° per step. I'd rather not change `PhaseAngle` itself, because other callers probably depend on it, and it is still the right source for the phases beyond C. So for pairs where both are A through C, I compute the shift as 120.0 times the difference of their enum values. This relies on A, B and C being consecutive in the enum in rotation order, which I should confirm.

If both sides are defined and either is greater than C, the existing `PhaseAngle` path stays. The `NotDefine` check has to stay ahead of the new arithmetic, and the first condition must exclude `NotDefine` explicitly, so undefined inputs still pass through unchanged. Tests should cover A→B, B→C and A→C and their reverses, any phase mapped to itself giving zero shift, a mixed pair with a phase above C, and `NotDefine` on either side.